The data-access partial classes behind the enrolment renewal forms are full of clutter. There are empty partial stubs for IdentAluno, Configuracao and Disciplina, runs of blank lines inside class bodies, and a RenovacaoMatriculaVocProCollection list type that nothing seems to need. The same empty stubs repeat across several sibling files, which makes it hard to see which members each form actually relies on. I want these declarations reduced to the members that carry columns. Every form should still compile and read the same data as before, with no change in behaviour.

Right now this file declares, in the DALIDENT namespace, an empty partial IdentAluno with only a summary. Next to it sit HabilitacoesSecundario and RenovacaoMatriculaVocPro, whose bodies begin with several blank lines, and an ActiveList-based RenovacaoMatriculaVocProCollection. In DALENSINOBASICO it has a Turma part holding only Fk_Curso, plus Configuracao and Disciplina parts that hold nothing but blank lines. An empty partial adds no members. It only adds noise and a second place where the base class is restated. The same pattern shows up in the neighbouring files that feed the renewal, record-sheet and report code, so I am cleaning them together.

I am deleting the stubs rather than giving them members or merging every part into one file. The repeated parts exist so that each form's file lists the columns it reads, and that grouping is worth keeping. What has no value is a part with nothing in it. Configuracao, Disciplina and Turma keep non-empty parts elsewhere, some of which restate ActiveRecord<T> as the base, so the types and their base class survive. IdentAluno is the case I must check. It loses its stub here and in a sibling file, so it probably has a real part elsewhere, but I still need to confirm that before dropping it. The same check applies to RenovacaoMatriculaVocProCollection: I need to search for any code that loads or iterates the collection. If something does, the type has to stay.

The other files see matching removals: GetPeriodos, the Freguesias_Misi part with its BuildSchema, an unused R4Marker namespace and an empty InovarMais.Core.Shared block. Each needs the same search for callers. The main test is that the solution builds. Beyond that, a renewal form that reads RenovacaoMatriculaVocPro, Turma.Fk_Curso and the Configuracao texts should produce the same output before and after.